Each call to InvokeSDKFunc leaves Java-side references to the UnityPlayer class and the current activity undisposed. Frequent SDK calls can build up JNI local/global references until the garbage collector runs. The references should be released as soon as each call finishes.

Right now InvokeSDKFunc creates a new AndroidJavaClass for com.unity3d.player.UnityPlayer. It fetches currentActivity as an AndroidJavaObject, calls Funcname with args, and then drops both wrappers. Those wrappers hold JNI references. They are freed only when the managed finalizers run, so on a hot path such as analytics events the reference count can climb. It may hit the JNI reference table limit, and it adds finalizer pressure.

The smallest fix is to wrap both objects in using blocks. Their Dispose then runs even if Call throws. I considered caching the activity in a field. That would avoid repeated lookups, but it would hold a long-lived reference and needs care around activity recreation, so per-call disposal keeps the current behaviour. The signature and the Call arguments stay as they are. Other places that create AndroidJavaClass or AndroidJavaObject without disposing them should probably get a similar look. This is hard to unit-test off-device. An on-device check should confirm that repeated calls still reach the Java method and don't grow the reference count.